Several settings-window test classes each carry their own private copies of the helpers that open the settings form, find a control by name, and click a button the way a user does. The copies have already begun to drift apart. There should be one shared set of these helpers that every test class uses, so fixing or extending them happens in one place.

This test class opens Frm_Settings by constructing it, calling Show and pumping Application.DoEvents. It finds controls with Controls.Find(name, true).Single() cast to T. At least three sibling test classes repeat the same code. Two of them also repeat a reflection-based Press that invokes Control.OnClick. The copies are starting to differ: one Press calls Controls.Find directly instead of going through Find. The warehouse tests wrap Open so they can also select tabWarehouse.

I'm moving Open, Find and Press into one internal static class in the same namespace and importing it with a using static directive. That way, call sites like Open() and Find<T>(form, name) stay exactly as they are, and the tests change nothing else. A base class would also work, but it would force the fixture-based classes into an inheritance they don't need. The warehouse class keeps its own private Open and calls the shared one by its qualified name, so the names don't clash. The existing tests should pass unchanged, which is what shows the behaviour is the same.